The respawn logic in the fall-down area that cycles through an array of respawn points keeps its per-racer fall counts in a dictionary named `arr`, and reads it into a local called `res`. Neither name says what it holds, so a reader has to work out that these are fall counts per photon ID. Rename them so the code reads clearly, with no change to how respawning behaves.

The class keeps a dictionary from photon ID to an integer, clears it in OnEnable, and reads it in GetRespawn. If the count is at or above respawnPointArray.Length, GetRespawn returns respawnPoint's position; otherwise it indexes the array with that count. HitObstacle creates an entry at zero when missing and increments it, but only in the branch the comment calls an accepted death. The only problem is naming: `arr` suggests an array and `res` suggests a result, when both are really "how many times this racer has fallen". I'll rename the field to `fallCounts` and the local to `fallCount`, which matches the doc comment's wording about falls 0 and 1 using the array.

This is purely a rename. The ContainsKey checks, the >= comparison against the array length, the increment logic and the clearing in OnEnable all stay exactly as they are. The field is private, so no other file should reference it; every use within the class must be updated together or it won't compile. I considered also tidying the ContainsKey-then-index pattern with TryGetValue, but that would mix a behavioural-looking edit into a rename, so I'll leave it. Any test should simply confirm that respawn selection is unchanged: the first falls walk the array in order, later ones fall back to respawnPoint, and counts reset on enable.